The test suite copies the same reflection steps for loading a wall file into the main form, and it copies the GPU pressure readback too. One copy of the readback has the grid size hard-coded as 16×10×6. I want each step written once, so tests stay short and the size follows the space under test.

Right now SimulationJobTests, AbsorberJobTests and the material-association test each do the same two things to load a file. They set `_openXMLFileDialog` to a fresh OpenFileDialog with a FileName, then call `OpenXMLFileDialog_FileOk` with nulls. If the form's private field or handler name changes, every one of those places breaks. I'll move that pair into the `Private` helper as one method that takes the form and a path. It keeps the same semantics, because it still goes through the dialog handler rather than some other loading path.

Pressure readback is duplicated as well. SimulationJobTests sizes its array from `Space.KindE`. SimulationRuleTests sizes its array as a fixed 16×10×6 and reads from its own `_gpu`. I'll make the SimulationRuleTests version an internal static method that takes the space and the GPU and sizes the array from `KindE`. SimulationJobTests then calls that method instead of keeping its own body. The rule test's assertions still index with fixed 60/6/10 strides, so they assume that shape. That is fine only as long as its space really is 16×10×6, and I should check that.